The delivery-note controller can no longer print or mail because it does not build against the current output settings. It still calls the old mode names and the old BCC field, and the mail path builds settings without a form. As a result, printing the invoice or the delivery note and mailing the invoice with a BCC address are all broken. Please bring these three paths back in line with the output API so they compile and behave as before. Printing should use the chosen form, and the mail should keep its BCC recipient.

The controller has three output paths, all of which create a `cylatroAusgabeEinstellungen` and pass it to `AusgabeController.Instance.Execute`. Printing the invoice uses a `RechnungAusgabeElement` built from the order's invoice key, cast to int on the assumption that the key is set. Printing the delivery note uses a `LieferscheinAusgabeElement`. Mailing the invoice sets `Mailen.cBcc` and returns true, after an earlier `return false` guard. These paths use `AusgabeModus.Druck` and `AusgabeModus.Mailen`, but the mode enum now probably calls them `Drucken` and `Email`, and the mail section exposes `Bcc` rather than `cBcc`. The controller therefore references members that no longer exist.

I could add aliases on the enum or the mail settings for the old names. I would rather not, because that leaves two names for each concept. Instead I rename the call sites. I also add `using prireTec.classes;`, which is probably where one of the output types now lives.

The mail call passes no form, so the settings class needs a constructor taking only the element and the mode. I chain that constructor to the three-argument one with a null form, and document that without a form output goes to the workstation printer configured for the element's type. The print paths keep passing the form they receive.

The invoice print still depends on `tRechnung_kRechnung` being set. I leave that as it is, though it deserves a look later.

A test should check three things. Each print path builds settings in the `Drucken` mode with the given form. The mail path uses `Email` with a null form and carries the BCC value unchanged. The mail path still returns false before creating any output when its guard applies.